The line generator control and the diagnostics views pick radio buttons and labels by switching on bare integers such as 0, 1 or 51, with comments saying what each number means. If the enum values ever change, these places drift out of sync without any warning. The case labels should be tied to the DXMEnums definitions, and behaviour should not change.

In the line generator control, the configuration loading converts configStyle.style and configStyle.color with Convert.ToInt32. It then switches on literals: 0 and 1 for solid and dashed, and 0 to 4 for black, the three gray levels and white. Each literal only has a trailing comment to explain it. The diagnostics code does the same for exposure base, light source, line style and color codecs. The meaning lives in DXMEnums, but nothing in the compiler links the two. I'll replace each literal with a cast of the matching enum member, such as (int)DXMEnums.LineStyles.Solid and (int)DXMEnums.ColorsMono.Gray25. The switch expressions stay as they are, so the Convert.ToInt32 path and any unmatched values that fall through are unchanged.

The key assumption is that each enum member has exactly the value the old literal had. For example, LineStyles.Dashed must be 1 and ColorsMono.White must be 4. I still need to check the enum declarations for this. A cast enum is a constant, so it is legal as a case label. If two members shared a value, the compiler would reject the switch. A test should load configurations with each style and color value and confirm that the expected radio button ends up checked.